The Deploy project does not compile today. The work-with-devices pattern is not part of the build yet, but this file calls helpers and compares against a type for that pattern. It does so when resolving an application's uid and when collecting its mappable parameters. The file's `Messages` name is also ambiguous, and probably more names are, because it imports both the Deploy resources and the whole XPDL namespace. I want the file to build without the work-with-devices pattern. Ordinary callable applications must behave exactly as they do now, so deployment keeps working while that pattern is absent.

Inside the loop over diagram applications, once `KBObject.Get` returns an object, the code does one of two things. If the object is a `PatternInstance` of type `ObjClass.WorkWithDevices`, it resolves the uid through `KBObjectHelper.GetWWDevicesPanel`. Otherwise it takes the object's Guid. When it gathers parameters, the code calls `GetWorkflowParameters` for callable objects. In an else-if branch it calls `GetWWDevicesWorkflowMapeableParameters` for the work-with-devices type. Both branches depend on the work-with-devices pattern, which is not in the build, so they cannot compile. Separately, `using Jalnora.Aldanix.Interop.Xpdl;` brings in the whole XPDL namespace, which probably now has its own `Messages` resource class. That clashes with the one from `Deploy.Resources`.

For the pattern code, I'll wrap both branches in `#if WORKWITHDEVICES` and not delete them. That way they come back by defining one symbol once the pattern is in. The first guard has to end after the `else` and just before the plain uid block. With the symbol undefined, that block then stands alone and always runs. With the symbol defined, it becomes the else-branch again. The second guard covers only the else-if, so the callable branch is left as it is. Another file in this project gets the same guard around its own WW-devices panel lookup. The symbol name and comment should match across files.

For the namespace clash, I'll replace the broad XPDL import with aliases for only `XpdlExportManager` and `XpdlExportOptions`, and pin `Messages` to the Deploy resources. That is narrower than fully qualifying every use. It is worth checking whether this file uses anything else from the XPDL namespace. A test should confirm that callable applications still get the Guid uid and the same parameter list. A project built without the symbol should compile.